Several test classes in the ads binding test suite each define an identical private helper that turns a JavaObject from the fake JVM into a managed peer by calling Java.Lang.Object.GetObject with a fresh reference and TransferLocalRef. Some other tests skip the helper and write that call out inline. The copies can drift apart, and adding a test means pasting the snippet again. The tests should share one way of wrapping a Java object as a managed type.

Right now DownloadTests, HiAdTests, HelperTests, InvokerTests, MediaTests and ListenerClassTests each carry a static Wrap<T>(JavaObject) constrained to class. It does JavaVm.NewRef(java) and hands the result to GetObject<T> with JniHandleOwnership.TransferLocalRef, then null-forgives the result. At least two other test files inline the same call, one of them spelling out Android.Runtime.JniHandleOwnership in full. Every test that wraps something already calls Host.Start() first, so Host is the natural home for a single shared Wrap<T> with the same signature and behaviour. The call sites then read Host.Wrap<T>(...). Putting it in a base class would force an inheritance relationship the tests don't otherwise need. A separate helper class would add another name next to Host when Host already sets up the runtime.

The shared version has to keep the exact semantics. That means a new local ref each call, ownership transferred to the peer, and the InvalidCastException path intact, because InvokerTests asserts that wrapping a RequestOptions as ICodeIntReceiver throws. HelperTests relies on the type map resolving a plain Java.Lang.Object request to AdListener, so Wrap must not add casting of its own. I still need to check whether the now-unused Android.Runtime usings can be dropped from each file, and to update the test files not yet looked at the same way. The existing assertions on invoker type names, such as IHiAdInvoker and IGjInvoker, already pin the behaviour down, so they should pass unchanged.